Creating a new objective sometimes leaves it without a valid entity type: when the subtype list is still empty, the objective gets no type from the first category. A new objective should always start with the first subtype of the first category as its entity type.

When a new objective is set up and SubTypeEntries is empty, the code sets cboType.SelectedIndex to 0. It then relies on the combo's selection-changed handler to fill SubTypeEntries before it reads SubTypeEntries(0) into thisObjective.entityType. That only works if the index actually changes. If cboType is already at index 0, probably no change event fires, the list stays empty, and entityType is never set. Going through the handler this way may also run other side effects while thisObjective is only half built.

Instead, I will call FillSubTypes directly with the first item's text, CStr(cboType.Items(0)). This fills the list whatever the current selection is. The guards stay as they are. The fill only happens when SubTypeEntries.Count is 0 and cboType has items, and entityType is only assigned when the list ends up non-empty. ENTITY_TYPE_OFFSET is still added to the first entry. I still need to check that FillSubTypes, called outside the handler, does not depend on cboType.SelectedIndex or any other handler state.

A test should create a new objective while cboType is already at index 0 with an empty subtype list. It should confirm that entityType equals the first subtype plus the offset.